Choosing a page in the menu pages dialog does nothing: the dialog closes or returns a selection, but the chosen page never opens. Users expect picking a page there to open it in its category, the same way opening a page works elsewhere.

When the menu page is viewed, a MkPagesDialog is built and its OpenPageCallback is pointed at the instance method OpenPageInCategory. That method has an empty body, so the callback fires and nothing happens. The existing comment at the wiring site even calls this out. The wiring itself is fine; only the target method needs to do work.

There is already an OpenPageInCategory2 that takes the page and an owner. I will have the instance method forward to it, passing this as the owner, instead of repointing the callback or duplicating the open logic. The dialog may probably hand back null when nothing is chosen, so I guard against a null page and do nothing in that case. The stale comment about the empty body goes away. A test should check that selecting a page through the callback opens it, and that a null selection is a harmless no-op. I still need to look at what OpenPageInCategory2 expects of its owner argument.